The main form no longer builds. It imports namespaces that do not exist as namespaces, Language and TaskDBS among them, and it uses a caption list, a search string and cross-thread callback signatures that it never declares. It needs to compile again so that language switching, logo loading and task progress reporting work.

frmMain imports Language, TaskDBS, Barcode and DBOperation as namespaces. Language and TaskDBS are now classes in WinTaskGen_Advenced_v5, and _LangInfo is a struct nested inside Language. The predicate field is built as Predicate<_LangInfo> over findList, and that does not resolve. findList is probably a static method that compares entries against a match string and a caption list, and neither is declared here. The Invoke* delegates used to marshal serial and worker callbacks onto the UI thread are missing too. I'll use `using static Language` and `using static TaskDBS` so the nested types resolve unqualified. Qualifying every use would touch far more of the form. I still need to check that nothing left in the form needs Barcode or DBOperation before dropping those imports.

I'll declare lang and matchStr as static, because the predicate is a field initializer over a static method. The catch is that the list is then shared across form instances. The four delegates are private nested types. Their signatures have to match the handlers that BeginInvoke targets, which still needs a look. Mainly the build should prove this out. Beyond that, a test can check that Language.SetControlString fills the list and that a later pass on the same controls reuses the entries already there.